A crash occurs in the view model when a description contains no separator, so that splitting it gives a single piece. Such entries should display without error, using the whole text up to the first period as the formatted description. This matters because one unusual description currently breaks loading of the list.

Two places build strDescriptionFormatted the same way. Each checks that strArrDescription.Count() is at least 1, then reads strArrDescription[1], splits it on '.', and keeps the first piece. The guard allows a one-element array, and in that case index 1 is out of range, so any description that yields a single piece throws an exception. The fix is to keep preferring index 1 when more than one element exists and otherwise fall back to index 0. That keeps the current output for normal descriptions and handles the short ones.

I could tighten the guard to require more than one element instead. But then the short case would get an empty description rather than its own text, which seems worse. Both occurrences need the same edit. A test should feed a description that yields one element and check that the result is that text cut at the first period. A second test should confirm that multi-part descriptions still take the second element.